The service plan management cache layer has several faults that show up as intermittent crashes and wrong data. A lookup can fail if the cache is reset at the same moment. Enumerating commission items can run on a cache that was never loaded. Contract terms can be pushed into the cache twice, even when the server sent none. Saving terms, commission types or contract types crashes when the server returns nothing for an item. Note-rule add and delete crash before the rules are loaded. Chargeback rules come back empty, or for the wrong carrier. All of these should behave correctly.

GetCash takes a lock on CashManager to create a missing entry, but it reads the entry after leaving the lock. The comment there says this works because entries are never replaced. But Reset calls CashManager.Clear() without any lock. So Reset can run between the check and the read. The cast then gives null, and callers such as the `.IsLoaded` check fail with a null reference. I will move the read inside the lock and have Reset take the same lock. Making the hashtable synchronized is another option, but it would still leave a gap between the check and the read. Taking one lock for the whole operation closes that gap with the least change.

The commission-item enumeration checks whether the CommissionItem cache is loaded, and if not it calls LoadSystemDictionaries. That path probably fills the carrier dictionaries and not commission items, so the check passes but the data is still missing. The fix is to call GetCommissionItemAll, which is the loader that belongs to that type. I still need to confirm that it marks the CommissionItem cache as loaded, so the check does not keep firing on every call.

In the dictionary load, the CarrierTerms push appears twice. The first push is guarded by a null check and the second is not. The second push duplicates entries, and when outMsg.CarrierTerms is null it passes null into the converter. Dropping the unguarded duplicate fixes both problems.

The update loops for CarrierContractTerm, CarrierCommissionType and CarrierContractType all use outData.ID to give copies and originals the server identity. They also use it again in the "updating copies" section. When the server returns no data for an item, outData is null and these calls throw. I will guard the copy and original blocks with outData != null. After the cache update, I will skip the rest of the iteration. The skip has to increment i before continue, because the loop advances its index by hand. If the increment is missed, the loop spins on the same item forever. That makes it the main edge case to test: a batch where one item in the middle has null outData should still process the items after it.

The carrierNoteRules list is loaded lazily, so it can be null when a rule is created or deleted. Creating a rule still assigns its identity from the server, and deletion still returns the deleted identities. The local list is only touched if it exists, which is fine, because it will be loaded fresh from the server later.

GetChargebackRules is the most broken. It loads rules only when chargebackRules is null, which means only the first carrier's rules are ever kept. It also never adds anything to forReturn, so it always returns an empty array. The request is for one carrier, so caching a single list across carriers is wrong. Keying the cache by carrier would add invalidation work that nothing needs yet. I will load on every call, keep the field updated for other users of it, and convert each item whose CarrierID matches. Tests should check that two calls with different carrier ids each return that carrier's rules, and that the results are not empty. Tests should also cover Reset running alongside GetCash, and the null-outData batch described above.